The test session helper cannot drive the dial pad or read what a display shows. Tapping a view also drops the gesture's command parameter, so taps that depend on it behave differently in tests than in the app. The screen tests need to press dial keys, read display lines, and have taps match real behaviour.

Right now the static Tap finds the single TapGestureRecognizer on a view and calls Command.Execute(null). Press already passes button.CommandParameter, but Tap ignores the recognizer's CommandParameter. Any screen whose tap command reads its parameter therefore runs with null in tests, for example a footer button that might carry the target page. I'll change Tap into a block body that keeps the recognizer in a local and passes tap.CommandParameter, the same way Press does.

For the dial pad I want a Dial method that takes a DialPad and a list of key labels. For each label it finds the one descendant Button with that text and presses it. Sending a key to the device is probably asynchronous, so pressing and moving straight on would race. Before each press I'll note Key.Written.Count, then use WaitUntil to wait for the count to grow before the next key. That keeps the order stable. Single() will throw if a label is missing or repeated, which is the loud failure I want.

A static Lines(View) returns the Text of every descendant Label in order. The tests should check that dialing "*12#" writes "*", "1", "2", "\r" and that the display's second line shows the code.